When a spin's response asks the user to rate the app, nothing appears: the rate-us request is accepted and ends there with no window. The rate-us popup should now open on the machine screen so the ask actually reaches the player and gets an answer.

Today RateUsManager.ShowRateUsAsync just returns a completed task. Its summary says the rate-us window wasn't in the build yet, so the ask was a no-op. Now there is a controller, RateUsPopupController, that creates RateUsNewPopup on the current stage's screen and completes with the stars the user gave. What's missing is the link from the manager to that controller. Rather than have the manager build the popup or touch the stage itself, I'll inject IMachineOpenPopupManager and call its generic OpenPopupAsync with Unit.Nothing as input and LoyalRatingResult as output. Tagging it BlockingActionCommandType.RateUs probably lets the machine sequence it with other blocking actions the way other popups are handled.

I pass CancellationToken.None because ShowRateUsAsync takes no token, and the controller uses the stage's own token when it builds and shows the popup. The result isn't used here: the manager returns a plain Task. The new constructor parameter needs a registration check in whatever container builds RateUsManager. A test should confirm that OpenPopupAsync is called exactly once with the RateUs command type.